In the store, the free-money button does not open the offer wall in two setups. When a DianJin or Yijifen offer wall is paired with the AdMob or Adwo banner, the store never gets a viewer for the wall, so the tap does nothing. When TapJoy is the offer wall, the store ignores it. The button should open the same wall that "More Cash" opens in the main menu.

In StoreMain, adViewer2 is only set inside the banner-specific branches. A DianJin or Yijifen wall next to an AdMob or Adwo banner therefore leaves adViewer2 null. The free-money handler checks useDianJinOfferWall first and then expects the wall in adViewer when useDianJinOfferBanner is set, or in adViewer2 otherwise. That second case finds nothing. MainMenuHandler has the same gap, and I'm closing it there the same way.

I'll add a fallback after the banner branches. When adViewer2 is still null and the DianJin banner is not used, it creates a DianJinViewer if useDianJinOfferWall is set, or else a YijifenViewer if useYijifenOfferWall is set. The comment warns that the setup branches must test flags in the same order as creation, or the cast returns null. So the store's setup code still needs a look to make sure it initialises this new viewer with the same DianJin-before-Yijifen order.

For TapJoy, the wall needs no viewer. The handler calls TapjoyAndroid.init and then showOffers, and it checks useTapJoy first so TapJoy wins over DianJin.

Tests should pin down two things. With TapJoy on, the last TapJoy call after tapping FreeMoney is "offer wall shown". With only a DianJin wall and the AdMob banner, there is one DianJin init and the wall is shown from both More Cash and the store.